When the user leaves a module page (Sales, Purchasing or Inventory) and later comes back, a document list that another page hid does not reappear. If the user returns to a different module, the old list is not replaced either. The list also has no visible way to choose among the document type's layouts. The list should come back when it belongs to the current module and be replaced when it belongs to another one. Its layouts should appear in a gallery with the active layout marked.

Today the dashboard only opens a new DocumentList when objDocList is null and PrevModuleType does not point to another module. A list that another page hid stays hidden. The form also keeps no record of which module it was opened for, so the dashboard cannot tell whether to show it again or replace it. I'm adding a public ListModuleType field to the form, initialised from GlobalVeriables.ModuleType when the form is constructed. It therefore records the module that was current when the dashboard opened it. In each of the SO, PO and IN branches, the dashboard then does one of two things. If the list's module matches, it calls Show. Otherwise it sets PrevModuleType to the list's module, so the existing change-of-module path replaces it. Asking the form is simpler than adding another global, which would drift when several pages touch it. How the existing path disposes of the old list still needs a look.

For layouts, after applyLayout I fill galleryControl1 with one group captioned GlobalVeriables.FormName. The group holds one item per row of dtDocLayouts. Each item's caption is strDocName, its value is strLayoutCode, and it is checked when the value equals curLayoutCode. I clear the groups first so that a reload does not pile up duplicates. A test should check that exactly one item is checked and that switching modules and back shows or replaces the list correctly.